The data folder is decided in two places. One is a per-user private setting. The other is the admin setting, which today is always the folder of the settings file. The folder chosen in the program options should be the only source, so every user sees the same data location.

Right now startup opens the per-user settings store, the .db next to the all-users settings file. It reads privateCustomDataPath from there and falls back to Program.adminProgramSetting.DataLocation. Until now that property only returns _katalog. So a stale or custom per-user path silently wins over the admin choice, and the admin side has no way to store a folder of its own. Now that DataLocation reads "Admin"/"DataLocation" from _ustawienia, defaults to _katalog, and has a setter, I want startup to take katalogDanychNoLang from it directly. The per-user lookup goes away.

I keep the userProgramSetting construction, because the rest of the startup probably still uses it. The existing CreateDirectory call covers a configured folder that doesn't exist yet. Two things still need a look. The options dialog should probably write through the setter. Any remaining readers of privateCustomDataPath need checking. A test should pin down two cases: an unset value falls back to the settings-file folder, and a stored value is used on the next start even when a per-user path exists.